The meetings screen loads unreliably. The view model starts its meeting, all-meetings and country loads before the calendar events and the privacy and country filters exist, even though those loads read them. The two meeting loads can also overlap, so the calendar markers and the meeting list can end up mixed or half cleared. On top of that, every failure is swallowed without a word, so the user just sees stale or empty data. I want the screen to load consistently, to show whichever load was started last, and to tell the user when something fails.

Right now the constructor fires three Task.Run calls for GetMeetings, GetAllMeetings with SessionHelper.CountryId, and GetCountries. These run before Events is created, before PrivacyList is filled, and before the default country filter is set. All three loads run on the thread pool, so any of them can reach Events or the selected filters while those are still null. The exception that follows goes into an empty catch, and the calendar simply stays blank. The first fix is ordering: the three loads should start only at the end of the constructor, once everything they read has been assigned.

The second problem is overlap. GetMeetings and GetAllMeetings both refill ListMeetings and the calendar markers. GetCountries sets SelectedCountry, and judging by its summary that setting in turn kicks off another load. So even during startup, two meeting loads can be running at once. If one clears the markers while the other is partway through adding its own, the calendar shows a mix of the two. I considered chaining the loads in the constructor, the way the tools view model now runs GetTools and then GetCategories. That only covers startup, though. The loads are probably also started from the country selection and from filter changes. So I put a SemaphoreSlim(1, 1) on the view model and make each of the two methods await it before its try block and release it in finally. That way one load's clear and adds always finish before the next load starts, and the last one started is what the screen shows. Placing the release in finally means a failed load still frees the semaphore. Placing the wait outside the try means a release never happens without a matching wait.

There is a third method, the one that builds a list ordered by sortDateTime and reformats EventDate to "dd MMMM yyyy". It assigns a fresh ListMeetings first and then adds to it item by item. That leaves a window where a load that overlaps it can add into the same collection. Rather than put it under the semaphore too, I build the items into a local collection and assign ListMeetings once it is full, matching what GetMeetings already does. The assignment is a single step, so no overlapping load can write into a half-built list.

Fourth, the empty catches. In GetCountries, the two meeting loads and that third method, I show ex.Message through Device.BeginInvokeOnMainThread with DisplayAlert. That is the same pattern the no-records path already uses, and it matches the catches being filled in across the other view models. This covers the case the existing GetCountries comment points out: a non-numeric CountryId makes Convert.ToInt32 throw. The comments that describe the catch and the GetMeetings summary need updating so they no longer say failures are absorbed silently. Earlier data still stays on screen after a failure, because nothing in the catch touches ListMeetings.

Some edge cases are untouched. IsBusy is still set and cleared by each load on its own, and GetCountries does not take the semaphore, so the busy flag can still turn false while another load is running. The constructor comment should keep saying that. The semaphore only serialises the two meeting loads. It does not drop stale ones, so a queued older load still runs, just never interleaved with another.

A test should construct the view model with stubbed responses and check that no null reference comes from Events or the filters. It should start GetMeetings and GetAllMeetings so that they overlap and assert that the markers and ListMeetings exactly match the result of one load. It should also feed a failing or malformed response, or a non-numeric CountryId, and check that an alert with the exception message appears while the earlier list remains.